The gamma filer's save and CSV export code finds the folder and file name by searching for a backslash. On a platform whose paths use forward slashes, the save dialog silently refuses every name, because a name without a backslash keeps the dialog open. The export paths also cannot pull a bare name out of the chosen path. Saving a curve and exporting gamma as CSV or ICSV should work with the host's own path separator. Behaviour on Windows should stay exactly as it is today. The same fix is needed in the other filers and forms.

Today the gamma filer hard-codes the backslash in several places. The FileOk handler runs `LastIndexOf('\\')` on `dialog.FileName`. If it finds none, it sets the result aside and cancels, so the dialog stays open with no message. The save loop later relies on that guarantee: it takes `folderName` as everything before the last backslash, and `Substring(0, tempindex)` would throw on -1. The four CSV and ICSV export branches do the same with `LastIndexOf("\\", pathlength)`. They strip the directory and then cut the name at its first dot. Where paths use '/', none of this finds a separator. The save dialog rejects every name, and the export name logic starts from the wrong position.

The cause is the literal separator, so I want to search for `Path.DirectorySeparatorChar`. On Windows that is still '\\', so every index, substring and silent rejection stays the same there. Elsewhere it becomes '/'.

The code also invites a switch to `Path.GetFileName` and `Path.GetDirectoryName`. I'm not doing that. Those helpers treat root paths differently and, on Windows, also accept the alternate separator. They would also reshape logic that deliberately takes the name up to its first dot ("C:\x\my.curve.csv" gives "my") and rejects names without a separator silently. Swapping only the separator keeps those rules intact, and the comments just need to say "directory separator" instead of "backslash". A '/' typed into a Windows dialog was never honoured here and still isn't; that stays out of scope.

One detail needs care. The export branches pass `pathlength` as the start index, which the string overload of `LastIndexOf` accepts. The char overload requires the start index to be inside the string, so it must become `pathlength - 1`. Otherwise it throws instead of searching from the end. The string cannot be empty at that point, because ".csv" has just been appended when missing. The same start-index adjustment applies wherever this pattern appears in the other filers: the monitor LUT import list and the gamma import list. Any remaining "\\" searches elsewhere in the project still need a look.

Tests should pin down three things on the platform they run on. A FileOk name containing the native separator is accepted. A name without any separator cancels the dialog with no message. CSV and ICSV export of a multi-dot name under a separator-delimited path yields only the part before the first dot. A check that the folder computed for saving matches the real parent directory would also catch an off-by-one in the new start index.